When a pallet's device interactive task is cancelled in the LF customs declaration flow, nothing tells the device side. The device system is informed when a task is created, but it never learns of the cancel, so it can keep acting on a task the WMS has dropped. A cancel should post a standard event to the device side, carrying the task and its details in the same shape as the create message.

Today the cancel logic in this class checks the task state and rejects anything that is not open, sent, send-failed or execution-failed ("仅开放、已发送、发送失败、执行失败任务可取消"). It also checks that the pallet does not have more than one task. After that, the cancel stays local. The create side, SendDeviceInteractiveTaskBase, already posts a standard event built from DeviceInterActiveTaskQueryDTO. I want the cancel to send the same payload so the receiver can parse both messages the same way. I will not invent a separate cancel DTO.

I will add a private method. It loads the device_interactive_task header through _repo, using the DEVICE_INTERACTIVE_TASK_ID of the first entry in _taskDetails. It maps the header with WmsAutoMapper, attaches the mapped details, and fills WH_GID from CommonMethod.GetWhGid. It then asks the resolved MessageTool to register StandardPostEventCode.DEVICE_TASK_CANCEL. It saves the log only when IsRegisterPostStandardEventLog is true, so warehouses that have not configured the event are unaffected. The enum value must exist, and I need to check that.

Taking the header from the first detail assumes _taskDetails is non-empty and belongs to one task. The validation before cancel probably ensures this, but I will confirm it. The method still has to be called at the right point in the cancel path, after validation. I also need to confirm that the queued log actually gets published, probably through the usual AppServiceCommon.SendMessage. Tests should check three things: a cancel saves one DEVICE_TASK_CANCEL log whose payload holds the task, all its details and WH_GID; nothing is saved when the event is not registered; and rejected cancels save nothing.